The partial class ARPaint_status is hard to read and easy to break. A local in the VOD-link lookup carries the unclear name ttt_url, and the type's own nested members are qualified with ARPaint_status. from inside the class. Across the other parts of the class, the object range and the freeze state are compared against literal numbers. I want the naming and qualification cleaned up so the intent is clear and the code keeps working if the object list changes. Runtime behaviour must stay exactly the same.

In this file the VOD branch asks VodGalleryController.GetVodUrlByName for a URL. If there is one, and Debug_on_pc is off, it caches the URL in PlayerPrefs. Otherwise it reads the cached value, and failing that it builds the URL from video_url_pre, obj_video_urls and video_url_name, then assigns it to works_video_file. The logic is fine, but the local ttt_url gives no hint of what it holds. I'm renaming it to video_url, which is distinct from video_url_pre and video_url_name, so it clashes with neither. In _common_stop_all_talking the foreach spells out ARPaint_status.AR_OBJ even though it sits inside that class, so I'm using the short name.

The same cleanup applies across the other partial files. ActObj and GameState lose their redundant qualification. Comparisons against 0 become ActObj.NONE or FreezeState.INIT. The loop bound 31 becomes (int)ActObj.A_MAX. The hard-coded index 2 used for the A_CHANGJINLU water anchor becomes (int)ActObj.A_CHANGJINLU. The double cast to FreezeState and the cast on Random.Range go away, and the Vector3 copy becomes a direct assignment. I'm not restructuring the PlayerPrefs logic. Its null check on GetString is probably never true, but changing it would alter behaviour, and this pass is meant to be a pure rename.

Edge cases matter: A_MAX must really be 31, A_CHANGJINLU must really equal 2, and FreezeState.INIT must be 0, or the replacements change meaning, so I'll check the enum definitions. A test should confirm that works_video_file resolves the same way in each branch, and that the freeze and scan loops still visit the same indices.